The routine that fills the yearly calendar grid uses misleading variable names. The column counter is called "dayOfYear" even though it holds a weekday column from 0 to 6. The days-in-month count is called "day", which clashes with the loop's day variable "d". This makes the week-wrapping logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The grid fill starts from the DayOfWeek of the year's first date. It maps Sunday from 0 to 7 and subtracts one, so Monday lands in column 0 and Sunday in column 6. It then walks every day of every month and writes "dd/MM" into Rows[index].Cells[col]. When the counter reaches 7, it moves to the next row and resets the column to 0. The counter is named dayOfYear, but it is never a day of the year. It is a column index that wraps every seven. The per-month bound is named day, beside the loop variable d. Both names mislead anyone reading the wrap condition. I am renaming the counter to indexCol and the bound to daysInMonth. I am also updating the French comment that quotes the old name, so it doesn't point to a variable that no longer exists.

This is a rename only. The conditions, the 0/7 mapping, the wrap at 7, the row increment and the DoEvents call stay exactly as they are, so output should be identical. Related cleanups of unused fields and unclear names elsewhere are part of the same tidy-up. A useful check is a year starting on Sunday, such as 2023. Its first date should land in column 6 of row 0, and 31 December should land in the same cell as before the rename.